The boss teleport is broken. After fading out and back in, the boss reaches the "on in progress" state and the game freezes there. The fade also runs backwards: a positive transparency amount leaves the boss fully opaque instead of fading it. Every fade also swaps the green and blue of the sprites, so the boss changes colour. The teleport should keep cycling, one step per interval, without hanging. It should fade by the given amount and come back to full opacity, and the sprite colour should stay the same.

The `Teleport` coroutine loops and branches on `BossTeleportCondition`. From `TeleportOffCompleted` it goes to `TeleportOffInProgress`, calls `ChangeAlpha(transParentAmount)` and waits. The next branch, probably checking `TeleportOffInProgress`, goes to `TeleportOnInProgress`, calls `ChangeAlpha(-transParentAmount)` and waits. No branch handles `TeleportOnInProgress`, so once the state lands there the loop spins without ever yielding and hangs the frame. I'll add a branch for that state that moves back to `TeleportOffCompleted` and waits `withdelay`. That turns the sequence into a full cycle, which goes beyond what the summary comment describes. A fall-through yield in a trailing else would also stop the hang, but the boss would stay stuck in that state, so an explicit transition is better. The `TeleportNotAvailable` branch keeps its current behaviour.

`ChangeAlpha` computes alpha as `1 + 1 * amount` and clamps it to 0–1. A positive amount therefore clamps to 1 and does nothing, while the negative "restore" call is the one that fades. The fix is to compute `1 - amount`. Then a positive amount fades, and a negative amount clamps back to 1, since alpha is always built from 1 and not from the current value. The new colour is also built from r, b, g, so green and blue swap on every call. It should use r, g, b in order.

A test should drive the coroutine through several intervals and check:
- the state cycles OffCompleted, OffInProgress, OnInProgress, OffCompleted, yielding on each step;
- alpha equals 1 − amount after the fade and 1 after the restore;
- the RGB values are unchanged.